When an admin API action that saves or deletes policy details or rating-matrix assignments fails, the error logging in its catch block reads an id from the request body. If that body is null, the logging line itself throws. The fixed "Please, try again" reply is then skipped and the failure goes unlogged. Failures should always be logged and answered consistently, even when the request body is missing.

Each catch block in this controller does the same two things. It logs a message built from a property of the bound parameter, for example `policyMaster.PolicyTypeId` in SavePolicyDetails and DeletePolicyDetails, or `policyMaster.RatingMatrixId` in the two rating-matrix-to-schemes actions. It then returns `Ok("Please, try again")`. If `policyMaster` is null, probably because the client sent no body or one that failed to bind, then the original exception likely came from using that null. The catch then dereferences it again, and a second exception escapes from inside the catch. The caller never gets the fixed reply, and the real cause is never logged.

I'll switch to `policyMaster?.`, which yields null when there is no body. Null concatenates as an empty string, so the message still builds. It just has an empty id before `ex.Message`. I'm choosing this over adding explicit null checks or early returns because the change stays limited to logging and doesn't alter what each action does on success. The same pattern shows up in other controllers, such as the event, payment, declaration, prize and hole-in-one controllers, and they should get the same treatment. Some messages here concatenate the id and `ex.Message` without a separator, and I'll leave that as it is. A test should post a null body to each of these actions and check that it gets "Please, try again" back and that an error is logged, rather than an unhandled exception.